Some local variable names in the item-loading and ownership code are unclear. The two-digit sprite number is called `idx`, and the new `Have` record is called `N`. The button-sprite code in the dialog has the same problem, with a bare `i`. The names should say what the values hold so the code is easier to read and keep up. Behaviour must stay exactly as it is.

In LoadAtlas, the string formatted as "{0:D2}" from i + 1 is the 1-based sprite number that gets appended to SpritePrefix. Calling it `idx` suggests a 0-based index, which goes against the comment above it. I'll rename it to `num`. The method parameter `i` stays, because it really is the item's position. In the add-or-update branch, the new Have is named `N`, a capitalised single letter that reads like a type or constant. `have` fits the Haves list it is added to. In DialogObject, `i` holds a sprite number chosen by button type, so I'll call it `spriteNo`.

These are purely local renames. No signatures, fields or strings change, so nothing outside each method needs touching. Every use inside the methods does need updating, or the code won't compile. The existing trailing whitespace on the Id assignment is harmless. Behaviour should be identical. A test would probably just confirm that item 0 still gets SpritePrefix + "01", that "はい" still maps to "sw_02", and that a new id still appends a Have with the given Qty.